In the journal view model, the helper that attaches a file to the entry is called SaveFile. It only records the path in the entry's own Files collection and does not save or copy anything, so the name misleads readers. It should be renamed to say what it does. The redundant predicate wrapper on the tag filter should also go. Behaviour must not change.

Today SaveFile builds a File, sets its Path to the given filepath, and adds it to the Files collection. That collection is a new one filled from journal.Files, so additions stay local to it. The comment at the browse call already says only the path is recorded and the content is not copied. Someone reading "SaveFile" would expect disk I/O or persistence, which does not happen. I'm renaming it AddFile, because it matches what the body does. It's private, so the only callers to update are in this class: the browse-dialog path guarded by result.IsValid, and the picture path guarded by the existence check on pictureLocation. I'll still grep the project to be sure nothing else refers to the old name.

While I'm here, I'll assign TagsFilter to TagsView.Filter directly. The method group converts to Predicate<object> implicitly, so the explicit new Predicate<object> adds nothing. The tag view model gets the same treatment in this cleanup, along with clearer local names. No test should see a difference. A check that attaching a file still adds exactly one entry to Files with the right Path would pin the rename down.